When a filigree outline is thrown away early, the slab lists lose step with each other. This happens for a three-point outline whose two edges from the middle point are both at most 15 long, and for an outline that projection cuts down to two points or fewer. Nothing is recorded for that slab, so every later entry moves up one place and no longer matches its slab. Each dropped outline should leave an empty slot in the list it belongs to. The geometry helpers are also hard to read and should get clear, consistent names.

Today the slab-building code leaves early in two places. In the main filigree routine, a three-point outline whose edges from pointList[1] to pointList[0] and to pointList[2] both pass Compare.LE against 15 just returns. In the side routine, once ProjectPointsOntoEdges has run, a pointList with a Count of two or fewer also just returns, and the comment there even says neither list gets an entry. Every other path ends by adding a filigree to leftFiligrees, leftFiligrees2 or centerFiligrees. So the length of those lists depends on how many outlines survived, not on how many came in.

That is the cause of the mismatch. These lists are probably read by index alongside other per-slab data, so one dropped outline shifts every slab after it. I want each list to hold exactly one entry per outline it is given, with null marking "no slab here". For the first exit that means adding null to leftFiligrees before returning. For the second, the target depends on isLeft: leftFiligrees2 when it is true, centerFiligrees when it is false, which matches where that routine adds a real result. I also need to rewrite the comment so it describes the placeholder.

I prefer a null placeholder to trimming the matching entries out of the other collections. Trimming would spread the fix into every place that builds those collections. A placeholder keeps the change in the one routine that knows the outline was dropped. The cost is that anything that walks these lists must now expect null. I still need to go through the consumers and add null checks wherever they dereference an entry, and I can't assume any of them do that today.

Alongside this, the helper names get cleaned up, because terse names like CutHelper.fj, fu, fz, ga and gc say nothing about what they do. The call that cuts a beam with the intersection contour, the one that adjusts the plane to the filler parts, and the extent calculation that used to be PointUtils.PolygonValues all get descriptive names. The extent helper now shares its name with the one in the other file that builds polygonProperties. The adjustment enum also moves up a level: it becomes Constants.SlabAdjustmentType instead of being nested under SlabDefinition, which is now a plain struct with a field of that type. Both ADJUST_ON_BEAMS checks in this file have to follow that move. In the neighbouring files, DEFAULT_SYSTEM becomes DefaultSlab and SlabDirection.Default becomes NoDirection, so every reference across the project has to compile against the new names. None of these renames should change behaviour. Each call keeps its arguments, and the extent results are still read as the same minX, maxX, minY, maxY and minZ fields.

For edge cases, the 15 threshold is inclusive on both edges, so an outline with one edge at exactly 15 and the other longer is still built, with no placeholder. The three-point check only runs when Count is exactly 3. Outlines with more points go on to the slope-line code unchanged. For the projection exit, the bound is Count <= 2, tested after projection, and it applies whichever way isLeft is set.

A test should feed three points with both middle-point edges of 15 or less and check that leftFiligrees grows by exactly one null entry. It should feed a case where projection leaves two points, once with isLeft true and once false, and check that the null lands in leftFiligrees2 or centerFiligrees respectively and nowhere else. It should also check that a normal outline still adds one non-null slab. Finally, a mixed run should show that list positions stay aligned with the order of the input outlines.